Several model classes carry explicit casts that add nothing, such as the nullable cast in the order's cafe session number logic. They clutter the code and draw redundant-cast hints. The aim is to drop them without changing which session number an order shows.

Today the order model sets CafeSessionNumber with a conditional. If SessionId is Guid.Empty, it uses the server's CurrentCafeSessionNumber. Otherwise it looks up the ICafeSession via TryGet and reads Number through ?., which yields null when the session is missing. The (int?) cast on the first branch probably dates from when the compiler needed both branches to agree. The second branch is already nullable because of ?., and a plain int converts implicitly to int?, so the conditional resolves to int? either way. Removing the cast changes no semantics.

I'm doing the same kind of cleanup nearby: the interface cast in ModelFactory's conditional, the decimal cast on Amount, and the "as IProduct" on ChoiceBindingEntry.Dish. These probably depend on how Dish and CalculateRelativeAmount are typed, which I still need to confirm. The continuation line should keep the file's indentation. A test should pin down two cases: an order with an empty SessionId gets the current cafe session number, and an order whose session cannot be found gets null.